Two GUI tests check more than their names promise. The disconnect test also spins up a second drive and switches the port selector after connecting. The presets test also exercises the 15566 preset's double write of 42021. Each test should check only its own behaviour, so a failure points at one thing and the names stay accurate.

Disconnect_AndClosingTheWindow_ClosesThePort currently opens a second Drive on /dev/ttyUSB8. After s.Connect() it sets the "comports" ComboBox to that port, then clicks BtnStop and disconnect and expects "未連線" in RBtnComStatus. The port switch tests a separate rule: picking another port after connecting does not change which port gets closed. Bundling it here makes the test depend on an extra fake device and on how the selector behaves. I'll drop the second Drive and the selection so the test is just connect, stop, disconnect, check status and close. Whether the port-switch rule needs its own test still needs a look.

The presets test is named for all presets, but its tail checks 15566 separately. It clicks 設定15565版本ToolStripMenuItem1 and asserts that the last write to 42021 is 160 and that TB_write42021 shows 160. I'll cut that tail and rename the test Preset15421_FillsItsBoxesAndWritesItsValuesThenTheSaves. What remains should pin the single write to 43008 and "500" in both TB_write43042 and TB_43042. The 15566 double-write case, if it is wanted, probably belongs in its own test.